The level menu misbehaves once a player clicks a button that only selects a level. After such a click, the arrow keys probably no longer swipe the menu between groups. When a player selects a button in one group and then a button in another, the first button stays selected, so two can be selected at once. Both should work: swiping resumes after a select, and only the newest selection stays selected. The scene tests should cover both cases.

The menu scene tests only check swiping from a fresh menu, such as eight left-arrow presses ending on the last group. Nothing checks what happens once a select-only button has been clicked. I suspect the click leaves the menu in a state that blocks swipe input, and that selecting a new button never clears the `selected` flag on the one before it. I will fix both in the menu code, which still needs a close look, and pin each with a test instead of trusting a manual check. Setting `allLevelsBeaten` to 5 before loading "1stChapter" gives the menu two groups, and I will share that setup in one helper so both tests start from the same state.

The first test clicks "Select1", waits, presses left, and expects `swipeMenu.positionXWhereToHeadTo` to be 4. The second moves left, selects "Select2", moves right, selects "Select1", and then asserts that `LevelButtons[4]` is selected and the last entry in `LevelButtons` is not. The waits give each swipe and click before the final input time to settle, so a failure points at the input logic rather than at timing. I am also dropping the J-number labels from the header comment, since the file's scope reads more clearly when described in words. The level tests get the same treatment, along with cases for the best-score record and for winning "Any".